Two problems in the main window. Loading a project saved with metric units still shows the English units menu item checked, because the saved unit preference gets overwritten. Switching to 2-way or 3-way also leaves stale or missing driver names. After switching, driver slots should read "Tweeter" and, for 3-way, "Midrange".

In the routine that syncs the UI from the loaded project, there is a hard assignment of BCD.Project.Units_default = "E" just before the Select Case on Units_default. The comment even says the English item always ends up checked. That means a project saved with "M" comes back as English, and the saved value is lost. The fix is to drop that assignment and let the Select Case read whatever the project holds. If a default for new projects is still needed, it probably belongs where new projects are created, not in this sync step. That place still needs a look. A test should save a project with "M", reload it, and assert that Metric_units_MenuItem is checked. The test should then click English_units_MenuItem to restore the state for later tests.

Separately, the 2-way and 3-way config handlers set the active flags but not driver_name. So driver3 and driver2 keep whatever name a previous configuration left. I set driver3.driver_name to "Tweeter" in both handlers, and driver2.driver_name to "Midrange" in the 3-way handler. The config test should assert both names.